The SQL that counts pending sync confirmations is copied word for word in two places in the sync service. The three tables are sync_aplicados, sync_agora_feito and sync_agora_audio_feito. One place decides whether the server has confirmed everything, and the other reports whether anything is still waiting. If a new confirmation table is added to one copy and not the other, the two checks disagree. Both should share one definition, and what it counts should be documented.

Two methods run the same scalar query. It sums the row counts of sync_aplicados, sync_agora_feito and sync_agora_audio_feito. The first method sets `confirmada` when the total equals zero. The second returns true when the total is greater than zero, and false if an exception is raised. The two must stay exact opposites of each other. Right now that depends on two string literals never drifting apart. Nothing says why these three tables together make up "confirmations the server hasn't accepted yet".

I'll move the query into a private constant next to the other class-level constants such as ChaveVinculosConferidos and LoteConferenciaVinculos. A short comment will say it covers applied items, plus immediate texts and audios. I'm choosing a constant over a helper method that opens its own connection. Each call site already manages its own SqliteConnection, and the first one runs the query inside a lambda. Changing how connections are opened or how the surrounding code is wrapped would widen the change for no benefit.

The SQL text, the comparisons (== 0 and > 0) and the catch block stay the same, so behaviour should not change. A useful test seeds a row into any one of the three tables and asserts that the pending check returns true while the confirmed check is false. It should also assert both results flip when all three tables are empty.